The parent vertical-offset accessor is spelled getParenYOffset in speed and in the other UI panel scripts, while its horizontal counterpart is getParentXOffset. The Y accessor should carry the correctly spelled name everywhere, so the pair reads consistently and callers and subclasses don't trip over the typo.

In speed, getParenYOffset returns dady.getYOffset() and sits right next to getParentXOffset, which returns dady.getXOffset(). The layout code feeds it into common.computeRealOffset with parentHeight to compute yOffset. Nothing is broken in behaviour. The name is simply a misspelling that every panel script (fight, simulation, slow_button, accelerate_button, resume, right_trackpad, exit, launch_button, left_trackpad) repeats. I'm renaming it to getParentYOffset and leaving the body and the yOffset computation as they are, so the computed layout stays the same.

I could add a correctly named method that forwards to the old one. I'm not doing that, because it would keep the typo alive. In speed and several other scripts the method is declared virtual, and any subclass overriding getParenYOffset would no longer compile once the name changes, since there would be no getParenYOffset left to override. I still need to search the project for overrides and other callers and rename them too. A check should confirm that yOffset comes out exactly as before for a known parent offset.